When a change script runs, it can be broken into batches in the wrong places. Any "~" in the script splits it, even inside a string literal, and a line that starts with a word beginning with GO, such as a GOODS column, is cut as though it were a GO separator. A script then fails even though it is valid SQL.

Separately, a database instance prefix read in one SQL folder carries over into the next SQL folder loaded.

Scripts should split only on real GO lines, and each SQL folder should get only its own prefix.

Today SplitGOStatements replaces "\r\nGO" and its lower-case form with "~", then splits on "~". That goes wrong in two ways. Any "~" already in the SQL, such as 'a~b' in a string literal, becomes a split point. And "\r\nGO" is found as a prefix, so a line starting with GOODS or GOTO is cut in the middle of the word. The substitution idea cannot be fixed by choosing a different marker, because any character might appear in a script. So I will split directly with Regex.Split on a line break followed by GO or go, with a lookahead that requires whitespace or end of input next. The group has to be non-capturing, because Regex.Split puts captured text into the result. The match still needs the preceding "\r\n", so a GO on the very first line is not split, just as now. Whether the caller copes with a trailing empty batch after a final GO still needs a look.

The prefix problem comes from currentDatabasePrefix being a field that is set only when DatabaseInstanceNamePrefix.txt is read. Nothing ever clears it. I will set it to null each time an SQL directory is found, before walking its files, so a folder starts clean. I will also update the comment on LoadDatabaseInstancePrefixName to match.

The tests should cover a script containing "~" in a literal, a GOODS column on its own line, and a real GO between two inserts; both inserts must run. Another test should load two SQL folders in turn and check that the script in the second folder gets that folder's prefix.